The gyro weight and cost code has casts that do nothing. `Math.Ceiling` is given a decimal and already returns a decimal, yet its result is cast to decimal again. The integer multipliers in the cost branches are also cast to decimal by hand. This clutter makes the arithmetic harder to read. The code should be tidied without changing any computed weight or cost.

In `Weight`, the engine rating is divided by 100 as a decimal. That goes to the decimal overload of `Math.Ceiling`, so the outer `(decimal)` cast converts a decimal to a decimal and does nothing. In the cost method, each branch multiplies `Weight(theMech)` by `(decimal)300000`, `(decimal)400000`, `(decimal)500000` or `(decimal)750000` and then casts the product to int. `Weight` returns decimal, so the integer literal on the right already converts to decimal implicitly. The product stays decimal and the int truncation works as before. I keep the inner cast on the rating, because it is the one that picks decimal division. The same redundant ceiling cast probably sits in the heat sink weight code, which I'm tidying alongside.

I'm leaving the branch structure and the thrown `ArgumentException` as they are. This is cleanup only. A test should pin the weight and cost for each gyro type, including ratings that are not multiples of 100 (such as 250 or 275), so that the rounding up and the truncation stay exactly as they are now.